Pattern fills that share the same tile pixels but differ in tile offset, view rectangle or transform come out wrong. The pattern image cache treats them as identical and reuses the first embedded pattern. Each distinct placement should get its own correctly placed pattern, so tiled fills render correctly.

Today CreatePattern keys mCache only on MakeHash of pattern.Pixels.Buffer. A PatternBitmap carries more than pixels, though. It has Left and Top, plus ViewX, ViewY, ViewWidth and ViewHeight. The embedded pattern also depends on mSecondTransform. So two tiles with the same bitmap but a different offset, view or transform collide. The second one gets the first one's embed, and the tiling lands in the wrong place. The fix is to add those values to the cache key. Identical patterns still share one embed, which is the point of the cache.

I'll build the key from the pixel hash followed by each coordinate, formatted with TextUtils.MakeString as doubles. Then I'll append mSecondTransform.String, joining every part with underscores so adjacent numbers can't run together. The same collision probably exists in the renderer's RenderPattern, whose image cache is also keyed only on pixels. There the page matrix plays the part of the second transform, so it needs the matching key. A test should draw two fills with the same tile at different offsets and check that two distinct images are embedded. It should also check that an exact repeat still reuses one embed.